Several small correctness bugs in the location entity are causing wrong combat and AI behaviour. Deadnaut grouping decides visibility from the location's own viewpoint instead of each deadnaut's. Once the "no partitions with damaged power" shortcut is taken, it never resets, so power damage that happens later goes unnoticed. Projectiles with no source attack crash when the damage method is resolved, instead of falling back to melee as documented. The cached visibility results also lose whether a line of sight passed through a diagonal. All four should behave as their comments describe.

In the grouping loop, the visibility check calls CanSeeGameEntity(dn2) on the location itself and measures distance from transform.position, meaning the location's own position. The comment says a deadnaut joins a group when it shares a partition with another deadnaut or passes a visibility check within 5 cells. The check should therefore use dn: dn.CanSeeGameEntity(dn2), and the distance between dn.transform.position and dn2.transform.position. A test with two deadnauts in different partitions, placed within sphereCheckRadius of each other but far from the location's origin, should put them in the same group.

Next, the damaged-power query sets noDamagedPowerPartitions to true once it finds nothing, and per the comment that makes later calls return false without querying the model again. The periodic UpdateCaches loop clears partitionsWithDamagedPower but never resets the flag, so a partition damaged afterwards is never reported. I could remove the flag entirely, but it saves repeated model queries. Clearing it alongside the set keeps that saving and bounds how stale the result can be to one cache interval. I also need to update the comment. A test should damage power after an empty result, let the cache refresh, and expect the partition to show up.

For the damage type, the comment says missing attacks count as melee, yet the first branch dereferences projectile.SourceAttack with no null check. Adding a null guard there sends a null attack through the existing fallback, and a test should check that a null-attack projectile resolves to melee. Finally, the visibility cache stores IsVisible in cachedValue[0] but never writes throughDiagonal. I still need to check the cache-hit branch, but it probably reads index 1, which would return false on every hit. Storing throughDiagonal in cachedValue[1] fixes that, and a test should query the same diagonal pair twice and get matching results both times.